The daily reset for the timed mode's "today" score reads the clock twice, once to compare the stored day and again to store the new one. If midnight falls between the two reads, the stored day can disagree with the day that was checked. The reset should rely on one consistent reading of the date.

In timedController, the check compares PlayerData.data.TIMED_TODAY_day against the day number computed from System.DateTime.Now.Ticks divided by TicksPerDay. Inside the branch it zeroes TIMED_TODAY_score and then recomputes that same expression to store the new day. Those are two separate clock reads. If they straddle midnight, the saved day is one later than the day the comparison used. The window is tiny, but the saved day then describes a different day than the one the reset was decided for. Reading the day once into a local `today` and using it for both the comparison and the assignment removes the mismatch and reads more clearly.

stagesController has the same pattern for STAGES_TODAY_day, STAGES_TODAY_lvl and STAGES_TODAY_score, so I am applying the same fix there for consistency. The day is still local-time based. Timezone changes and the int cast are out of scope. A test should pin down that after a reset the stored day equals the value that was compared against, and that the score is zero.